Several ProductionPlanning and ProductionParts forms carry explicit casts that are redundant. Examples are numeric up-down controls cast to System.Windows.Forms.NumericUpDown to read their Value, and ISDropDownList internals cast to System.Windows.Forms.ComboBox to attach SelectedIndexChanged. These casts clutter event wiring and value access, hide the real types of the framework controls, and cause analyzer noise. The code should read the values and attach the same handlers directly, with no change in runtime behaviour, so the forms are easier to read and maintain.

In this form, the quantity getter takes QuantityOfUnitsISNumericUpDown, casts it to System.Windows.Forms.NumericUpDown, and then converts its decimal Value to float. In the setup code, four dropdowns (MaterialConsumptionType, ProductionPart, RegistrationPoint, Company) each cast ISDropDownListInternal to System.Windows.Forms.ComboBox before subscribing to SelectedIndexChanged. The cleanup assumes the control already exposes Value and that ISDropDownListInternal is already typed as a ComboBox or subclass. I should confirm both against the ISFramework control definitions before relying on them, but the sibling forms drop similar casts, which suggests it holds.

Dropping the casts changes only how the code reads. The same handlers go onto the same events: MaterialConsumptionTypeISDropDownList_SelectedIndexChanged for the consumption type, and the shared ISDropDownList_SelectedIndexChanged for the other three. The decimal-to-float conversion stays as it is, along with its comment about precision loss. I don't want to change that rounding here, because this is a pure cleanup. The explicit wiring itself has to stay too, since the comment notes that ISFO.Framework does not load these events. One edge case is if ISDropDownListInternal were declared as a base type such as Control. Then SelectedIndexChanged would not resolve, and the compiler would catch it, so nothing goes wrong silently.

The same pattern runs through other files. Casts to IBindable and IButtonsEditUserControl can go, along with the alias and using directives that only those casts needed, and an unnecessary IList cast on a DAO result. A test should check that choosing an item in each dropdown still fires its handler, and that the quantity property returns the up-down's value as a float.